Automatic nesting has two gaps. Parts with holes, such as a frame, block their whole inner area, so small parts are never placed inside the holes and sheet is wasted. When a job needs several sheets, each sheet is packed as full as it will go, which leaves a spread of slightly different patterns, each cut once. Users want two job options, each on the Info tab. One lets small parts nest inside the holes of larger parts. The other spreads parts evenly so fewer distinct patterns are made and each is cut on several sheets.

Today the sheet loop takes each sheet by Priority, makes a layout, and calls Fill with each part's Required count. If anything fits, it calls Fill again up to Max minus Nested minus what is already placed, so every pattern is filled to the brim. For fewer patterns I estimate k, the number of sheets the remaining need takes, as the needed area (Required times bound area) over the area placed on this first layout, rounded up with a small epsilon. I cap k by the sheets of this kind still free. When k is above 1, I fill a fresh layout with each part's Required divided by k, rounded up. I also cap it by what is still allowed divided by k, so repeating the pattern k times never goes over Max. If that spread layout gets anything, I take it and stop. Otherwise I fall back to the old full fill. Bounding-box area is only a rough measure, but it is enough to choose k.

Nesting in holes belongs in Nester, so Fill only passes the job's NestInHoles flag to it, and the manual suggestion path does the same. Tests should check that a part lands inside a frame's hole only when the option is on, with no collisions, and that quantities are still met. They should also check that fewer patterns result with the option than without.